The ILAS service layer raises its business-rule validation errors, such as "Treaty Not Selected on Product" and "Product is In-Active, Please Revise Proposal", through an exception type named JaldaTec. That name is unclear. These failures should be raised as the general CustomException type, with the same messages and the same conditions, across the ILAS services.

In this file two guard checks throw JaldaTec. One fires when the product's TREATY_DETAIL_CODE is 0 and the call is not from the decision update section. The other fires when the product is not active before a new document is created. The sibling ILAS services throw the same type for their validation failures too, so moving to CustomException is a sweep across those files, not a local fix. I keep each condition and message string exactly as it is. Only the exception type changes, so the control flow and the texts users see stay the same.

What still needs checking is whether anything catches JaldaTec by type, in a UI layer, a transaction handler or logging. Those catch sites have to be updated with the throw sites, or the errors might stop being handled as validation messages. I also need to confirm that CustomException takes a string message. A test should pin down that a product with TREATY_DETAIL_CODE 0 throws CustomException with the same message, and that an inactive product does the same.